The USB2CAN adapter class has several locals that are assigned and never read: the task returned when the receive loop starts, the result of USB2CAN_Close, and the result of USB2CAN_GetCANMessage. They cause unused-variable warnings and make it look as if those results matter. Clean them up with no change in behaviour, in line with the same tidy-up in the other adapter implementation.

In this file three values are stored and then ignored. The task from Task.Factory.StartNew goes into `task`, but nothing awaits it or checks it. The loop is stopped through the cancellation token that is recreated on each open. In close, `close` holds the result of USB2CAN_Close, yet the method then destroys the adapter and returns true. In the receive path, `message` takes the result of USB2CAN_GetCANMessage, and the method returns `can` no matter what. I'm keeping the calls and only dropping the assignments, because the calls have side effects: starting the loop, closing the port, filling `can` by ref.

I could instead start using those results, for example by returning false when USB2CAN_Close fails or by checking whether a message was actually read. That would change what callers see, so it belongs in a separate decision and is left alone here. Behaviour stays identical, so no new test is needed. Existing open, close and receive behaviour should stay the same, and the build should give no unused-variable warnings for these locals.